When an exam image is opened in high quality, the display plugin is still told it is preview video, so high-quality viewing never reaches the plugin as such. A High channel should be reported as HqVideo. Low and any other quality should stay PreviewVideo.

The conversion switches on `_displayChannel.ImageQuality` and only recognises the protocol members `HqVideo` and `PreviewVideo`. Anything else falls to the default, which is `PreviewVideo`. Channels are now opened with a protocol `ImageQuality` that the exam's files are keyed by, and the quality values in use are `High` and `Low`. So a `High` channel never matches a case and drops to the preview default.

The fix is to switch on `High` (mapping to `VidImageQuality.HqVideo`) and `Low` (mapping to `PreviewVideo`), and to update the comment to match. I keep the explicit `Low` case even though it equals the default, so the intent stays readable. I don't cast between the two enums by number, because the protocol enum and the Vid enum probably don't share values.

There is one edge case. When no file matches the requested quality, `DisplayChannel` falls back to the first file but still reports the requested quality. The plugin could then be told `HqVideo` for frames from another file, which needs a look. Other places still comparing against the protocol's `HqVideo`/`PreviewVideo` members also need checking.

A test should pin three things: `High` gives `HqVideo`, `Low` gives `PreviewVideo`, and any other value gives `PreviewVideo`.